The IIS7 project-removal job misbehaves in several ways. Started with no projects, it still spins up its server manager and worker thread. A stop request while an application is being removed abandons that removal halfway. The IIS server manager is never released when the thread ends. The "unable to commit changes" error shows its raw resource key, not localized text. Removal should be robust and clean up after itself.

Right now RunAsync calls the base implementation and then always creates a new ServerManager and spawns the worker thread, even when projsToRemove is null or empty. With nothing to remove I can return early after the base call, before creating the ServerManager. Inside the thread, the StopFlag checks after the per-item loops return immediately. When appFound is true the application is probably already partly torn down, so returning there leaves IIS half-modified. I'll make those two checks return only when StopFlag is set and no app was found, so a found application is carried through to commit. The global catch passes the literal key "unabletocommitchanges" to LogErrorMsg. Other messages probably go through GetString, so I'll wrap it the same way.

In the finally block I decrement RunningThreads but never dispose SerMan. I'll dispose it there so the connection to the IIS configuration is released on every path. The early return in RunAsync means SerMan is never created when there's nothing to do, and no thread runs to dispose it. Tests should check that an empty or null list starts no thread, that stopping mid-removal of a found app still finishes that app, and that the error text is localized.